A reservation message that cannot be read, such as a truncated OTA_HotelResNotifRQ, does not get a proper error reply today. The sender should receive an OTA_HotelResNotifRS that reports the error and is not a success, on every channel.

When the request fails to parse, oTAHotelResNotifRQ is null. The code enters the error block because of that null, but then chooses the response type only from reqResStatus ("Book", "Modify", and so on). An unreadable request carries no status, so none of those branches match and no error response of the right shape is written. The fix is to treat a null request as a booking and answer with OTAHotelResNotifRS, carrying the same echo token, timestamp, POS and informationContractLog.ErrorList. I could instead force reqResStatus to "Book" earlier, but that would blur the meaning of the status field. Keeping the decision inside the error branch, with a comment, is narrower.

The new check comes after reqResStatus.Equals("Book"). That only works if reqResStatus is non-null when parsing fails. I need to confirm it is initialised, probably to an empty string. A test should send a truncated "<OTA_HotelResNotifRQ" on each protocol in Channels and assert that the reply parses as OTAHotelResNotifRS with IsSuccess() false.